Several test classes each keep their own copy of the same helpers: a private on-screen check, and a routine that opens the first mission and shoots the living zombies until the log says it is won. These copies drift apart. Tests that need these steps should share one implementation in the common test base.

Two test classes each define an identical private static OnScreen that checks GameObject.Find against null. ProgressTests has a private WinFirstMission that clicks btnMissionMain and btnFight, then waits. It then loops up to 500 times until the log contains "MISSION COMPLETE". Each pass aims EngineHost.Crosshair at the Head collider of the first living AIZombie and, if there is one, clicks btnShoot. At the end it asserts the message and waits 3 more seconds. A third test inlines that same loop without the assert. I'll move both helpers into the base class as protected members next to Log, and add System.Linq for FirstOrDefault and First.

The trailing Wait(3) exists only for the saved-progress checks in ProgressTests. It shouldn't be in the shared helper, so I'll drop it there and have ProgressTests' callers call Wait(3) themselves. The inlined caller now gets the "MISSION COMPLETE" assert too. That is stricter, but correct, because its next step expects the results. The existing tests should keep passing unchanged.